Tapping play from the main menu, or starting the CHA1 first-run flow, currently pops the quests V2 modal first whenever the quests changed since the player last saw them. Players must dismiss it before the tutorial or the round begins. The start flow should go straight on, and the modal should appear only when opened from the main menu's quests button.

QuestsV2Node takes an onlyWhenQuestsChanged flag. IsValid sets openAtNextCall when the quest manager is present and, if the flag is set, only when questManager.DidQuestsChanged() is true. The start flow registers QuestsScreen with QuestsV2Node(true), so the modal interrupts play whenever the quests changed. The simplest fix is at the registration site: QuestsScreen gets a plain QuestsNode instead. That makes the flag dead, so I drop the constructor parameter and the field, and IsValid checks only that questManager is non-null. Keeping the flag "just in case" would leave an unused, misleading branch. The button path keeps its current behaviour. Whether QuestsNode's own IsValid keeps that screen from opening on its own still needs a look.

The tests have to follow. The board and tournament helpers no longer wait for or close a QuestsV2Modal after tapping play. The tutorial helper only waits for FTUE or the main menu. In CHA1, the expected opened-screen sequences lose "QuestsScreen", and the Skip(6) offset becomes Skip(5). The tests should pin down that first start goes directly to FTUEScreen, and that a returning player goes directly to TournamentStartScreen.